When a device is added to an open project, it gets a node in the project's solution tree, but the network configuration view does not get a matching node. This is true whether the device comes from the product list or from a network scan. The network view should show the new device, with its scanned data when a scan added it, so that the two views stay in sync.

Right now the device-added handler only calls SetDeviceTreeNode under the project's node in treeViewManager. The network configuration tree, held by networkTreeNodeManager, never learns about the device. The "add from product list" and "add scanned device" actions in the network tree probably have no handler wired either. I will subscribe AddDeviceTriggerEvent to AddDeviceFromProductList and AddScannedDeviceEvent to AddScannedDevice in the constructor. Those requests then go through the normal add path, and the existing device-added handler becomes the single place that creates the node in both trees. In that handler I call SynchronizeAddDeviceInNWCONFIG and pass the scanned model only when IsAddByScan is set.

I reset IsAddByScan right afterwards so a later manual add does not reuse stale scan data. The network tree manager has to expose those events and properties and set the flag before it raises the scan event. That still needs checking. Tests should pin that a product-list add creates a network node with no scan model, that a scanned add carries its model, and that the flag is false afterwards.